The OnChange event on the path-edit ActiveX wrapper keeps its subscribers in a private field called `be`. The name says nothing about what the field holds, so anyone reading the event accessors or the method that raises the event has to trace it back to work out what it is. I want the backing field renamed so its purpose is obvious. Behaviour must stay exactly the same.

Right now the private `System.EventHandler be` is the combined delegate behind the OnChange event. The add and remove accessors, both marked `MethodImplOptions.Synchronized`, use `Delegate.Combine` and `Delegate.Remove` on it. `RaiseOnOnChange` copies it into a local, checks it for null and invokes it. The comment above the accessors also names `be`. Only the name is the problem; the logic is fine. I'm renaming the field to `onChangeEventHandler` so it matches the event it backs. I'm not switching to a field-like event, because that would change how add and remove are synchronized.

The field is private, so any other references should all be in this class. Beyond the declaration, the two accessors, the raise method and the comment, I still want to search the rest of the class, and probably the multicaster, for stray uses of `be`. The local-copy-then-null-check in `RaiseOnOnChange` stays as it is. No test needs new behaviour. A simple check that adding a handler, raising the event, then removing it gives exactly one call before the removal and none after would confirm nothing changed.